Deck editing for sealed (シールド) arena entries currently follows the unlimited rules. The editor offers the player's whole collection and saves through the normal deck save path. For a sealed deck, only cards from the player's sealed pool should be usable, each up to the number owned. The deck should be saved to the sealed arena entry, and after editing the player should return to the sealed top screen.

Right now FormatBehaviorManager.GetDefaultBehaviour returns _rotation for Format.Rotation, _preRotation for Format.PreRotation, and _unlimited for everything else. Format.Sealed therefore falls into the unlimited behaviour, and the doc comment says as much by grouping sealed with unlimited and all-cards. That fallback is the cause. The deck editor asks the behaviour for the usable card list, the card pool, possession counts, the save function and the back scene, and the unlimited answers are wrong for a sealed pool. I'm adding a sealed behaviour that derives from the unlimited one. It hides only the pool-related members with new: cards and counts come from SealedData.SortedOwnSealedCardList, the same-card cap is DeckCardNumMax, saving goes through SealedUpdateDeckTask, and the back scene is Sealed. I'm keeping it as a static singleton like the others and extending the ternary chain rather than restructuring it. The sealed behaviour reads Data.ArenaData.SealedData each time it is called, so one shared instance does no harm.

The doc comment needs updating to name sealed separately. A test should load a sealed top with duplicate and phantom cards and get the behaviour via FormatBehaviorManager.Create. It should check that the usable list is the distinct pool, then save a full pool deck and assert that the request goes to arena_sealed/update_deck with the card ids grouped per card.